ObterDadosBSC_DI returns the wrong set of tissues for the DI data. Today it returns whatever organ rows that follow the BSC header happen to match the organ name list, such as "Fígado" and "Tireoide". It does not return the BSC tissues themselves, such as "PELVIS BSC". It should return the voxel count of every row whose name contains the BSC key. Names should be translated when they are in the list and kept in English otherwise.

Right now, once the method finds the variant's section and the line with strChaveBSC and strChaveBSCEspessura, it walks every following row. For each row with a name and at least one value, it searches listStrNomesOrgaos, skipping the last three reserved entries. It stores a value only when the English name matches, and keys it by the Portuguese name. Two things go wrong. Ordinary organs like liver and thyroid get stored even though they are not BSC tissues. And the real BSC rows, such as "PELVIS BSC", are dropped, because the organ list probably doesn't contain them.

The fix is to skip any row whose name does not contain strChaveBSC. For a row that passes, I start with the English name, use the Portuguese name if the list has a match, and always store (int)valores[0]. I'm keeping the list lookup rather than removing it, so a BSC tissue that is in the list still comes back in Portuguese. Keying by name means a duplicate row overwrites the earlier one. The doc comment needs to describe the new selection. The test should check the exact key set (CRANIUM BSC, PELVIS BSC, RIBS BSC) and the pelvis value of 2205, not the old Fígado and Tireoide entries.